The management calls a node answers over its management port do not yet cover what the web manager's back end needs. A caller cannot ask a node for a cache's RESP server settings (enabled flag and port). It cannot read the node's security configuration. It is not told when the node drops the connection. Today the only way to confirm RESP settings is to open the node's resp.ncconf on disk. I want these to be answered through the management connection, including updating a cache's RESP port on re-registration, so remote tools work without file access to the node.

The existing registration test registers a cache with RESP enabled on port 6390. It then checks the result by reading resp.ncconf from the fixture's config folder and looking for an exact attribute string. That ties the test to one attribute order in one file. It also proves nothing about what a remote caller can see, and a remote caller is exactly what the web manager's back end is. So the check should go through the management service itself: ask the node for the cache's RESP settings and compare the enabled value and the port.

The RESP read should return a table keyed by setting name, with "enabled" as "true" and "port" as "6390" for the cache just registered. For a cache that has no RESP entry, such as the fixture's own cache, it should return null rather than an empty table. That lets a caller tell "not configured" apart from "configured but off". Changing settings matters too. If I take that table, set the port to 6391 and register the cache again with overwrite on, passing the table as the RESP configuration, the next read has to show 6391. That probably means the registration path must accept a RESP table and not only a bare port. It also needs a look to confirm it replaces the existing entry instead of adding a second one.

Security configuration is the second gap. With no security.ncconf in the node's config folder, the node should report security as not enabled rather than failing. Once a file exists with cache-security enabled and an ldap host, the node should report it as enabled and expose that host as the domain controller name. The test writes the file and deletes it in a finally block so other tests in the shared fixture keep seeing a node without it. I keep this check on what the node reports and on its behaviour when the file is absent.

Third, a caller that holds a connection to a node needs a way to register a handler and be notified when the channel drops. I start a separate CacheServer with management on a loopback port chosen at random, so stopping it does not disturb the shared fixture. I connect with NCacheRPCService to that port and register a handler. One call succeeds, and the handler must not have fired. Then I stop management and make the next call. That call should throw ManagementException, and the handler should have received "127.0.0.1" as the server. The notification has to arrive by the time the failing call returns, not at some later moment, or the assertion would race.

These checks sit alongside the new web-manager call tests and PowerShell tests. They exercise the same fixture, so each one restores what it touches.